Tapping a medal during a fight takes it off, but it never counts toward the fight's medals, so the scoring ignores medals the player picks up. Each medal taken should add exactly one to the fight's medal count, even if it is tapped more than once.

Today Medal only keeps a static list of live medals: each one adds itself in Awake, removes itself in OnDestroy, and whatever is still on screen is cleared when the fight ends. When the player taps a medal, InputsGameplay probably sends it ClickMedal and MedalFakeArea turns its collider off. Nothing on Medal answers ClickMedal, so ScoringLevel.LocalMedalCount never moves and the scoring that reads it misses every pickup. I want to give Medal its own ClickMedal that increments ScoringLevel.LocalMedalCount. That keeps the count tied to the medal that receives the tap, and it avoids putting scoring into the input or collider code, which only handle the tap. I will also update the class comment to describe this.

The edge case is a second tap on the same medal. I am relying on the collider being switched off after the first tap, so the later tap should probably not reach the medal again. I still need to check that ordering in InputsGameplay and MedalFakeArea. The battle test should tap the medal twice, then assert that the collider is off and that LocalMedalCount went up by exactly one from the value read before the taps.